The shared test helpers currently live inside the Apocastar test file as a static class named after batch 5 of the tests (073-086). Tests for other plants reach into that file for spawning prefabs, placing zombies, recording calls into the game and owning advanced buffs. A test for one plant should not depend on another plant's test file, and the helpers' names ("Record", "TravelAdvanced") do not say clearly what they do. The helpers should sit in one place of their own, with clear names, and every test file should use them from there.

Right now the test for this plant calls `Batch5.Record` with a Harmony method handle to collect each call to `Lawnf.SetDroppedCard`, `Board.CreateUltimateMateorite`, `Zombie.TakeDamage` and `Bullet.Die`, and then reads `.List`. It calls `Batch5.TravelAdvanced(buff)` inside a `using` to turn on the VastStars buff, `Batch5.Spawn(Blover)` to make the plant under an inactive holder, `Batch5.Child` to add the body and face transforms, and `Batch5.ZombieAt` to put zombies beside the meteor. All of these come from the Apocastar test file. Its header already says it holds "the helpers of batch 5's tests", and that is why it pulls in System.Reflection, CustomizeLib and the Object alias.

The problem is only where the code lives and what it is called. The helpers work, but tests for other plants, such as the melon tests, depend on a plant file they have nothing to do with. Adding new helpers there would grow it further. So I am moving the helpers into a standalone internal static `Helpers` class in Program.Tests and giving the methods names that say what they do. `Record` patches on entry to the method, so it becomes `RecordOnEntry`. `TravelAdvanced` gives the player ownership of an advanced upgrade, so it becomes `OwnAdvanced`. `Spawn`, `Child` and `ZombieAt` keep their names.

I could keep a thin `Batch5` that forwards to `Helpers` so the call sites stay as they are. That would leave two names for the same thing, and the batch name means nothing once more tests are written. It is better to update every call site now. The Apocastar file then drops its helper section and the usings it no longer needs. Its header shrinks to describe only the plant.

Spawn changes its signature. It now takes an `int id` plus optional child names, and looks up `CustomCore.CustomPlants[(PlantType)id].Prefab`. So here I pass `(int)Blover`. Apocastar's test passes `(int)Id` in the same way. `Child` gains an optional local position, and the two-argument calls here still compile against it. I need to check that `ZombieAt` and `OwnAdvanced` keep the same arguments and the same cleanup on dispose. The tests depend on a recorder being disposed so the patch is removed, and on the buff being reverted. If that broke, state would leak into the next test. Spawn must still add the holder to the list that gets cleaned up. The `try` blocks in these tests probably rely on that cleanup.

Other test files that use `Batch5` have to change too: the melon file, Apocastar, and probably more. Once `Batch5` is gone, the compiler will point to any call site I miss. The new file can also hold helpers that several tests repeat, such as stepping one frame, placing a plant, and a plain plant with a given health.

No test behaviour should change. Each assertion stays as it is: the Blover drops a star card only on a normal death; the rings appear only when VastStars covers a titan; one extra meteor comes for every three stars; the Blover form's bullet count goes from 4 to 12 and its radius is reset to 1; and a meteor deals 30 per hit every half second and then dies. The check is that the whole suite builds and passes as before. That shows the renamed helpers record and clean up exactly as the old ones did.